The terminal panels under NonIoLFlows should refer unambiguously to the non-IO-Link flow types (DigitalOutput, DigitalInput, AnalogInput, AnalogOutput). They should keep compiling and binding to the right model classes as other same-named types become visible to them.

This panel, a touch probe on pin 2 with a digital output on pin 4, imports several namespaces at file level. Among them are Contracts.Gui.ParameterDialog and Contracts.Model.QuickStart, alongside Contracts.Model.NonIoLFlows. The simple name DigitalOutput probably matches more than one type across these imports or the enclosing StepControls namespaces, where new types are now being added. That makes the reference ambiguous, or quietly binds it to the wrong type.

I will pin the name to the NonIoLFlows type with a using alias placed inside the namespace declaration. An alias there is looked up before the enclosing namespaces and the file-level usings, so it wins without fully qualifying every use. That is less noisy than rewriting each reference and sturdier than reordering usings. The ParameterDialog and QuickStart usings appear unused in this file, so I drop them as well, which removes one likely source of the clash. I still need to check that nothing else here depended on them. The sibling controls (PiAndDo, DiAndDo, AoControl, AiAndPo, DoDelayForm and the rest) get the same alias for whichever flow types they use. The real check is that everything builds and each panel still binds to the NonIoLFlows instances.